The tests leave two behaviours unpinned. Product text such as "1034F", which names an unknown pair, is not checked against the refusing path. Nothing confirms that `StaticExtentionClass.ParseEnum` turns a ushort register value into the right member of an int-backed enum. Both need coverage so a regression is caught.

`ProductTextIsRefused` is a theory that feeds strings like "", "1034" and "X034A" into what is probably a try-style parse with an out `Product`, and expects refusal. The test after it already asserts that `Product.Parse("1034F")` returns null, since an unknown pair is not an error. So "1034F" is covered on the null-returning path but not on the refusing one. I add it as another `InlineData` case so both entry points agree on that input. That only holds if the try path reports failure when the lookup gives null, and I still need to confirm that before relying on it.

`ParseEnum` reads register values, but no test checks it against an enum whose underlying type is int rather than ushort. `DayOfWeek` is a convenient int-backed enum. I want a fact asserting that `(ushort)3` with a `Sunday` default gives `Wednesday`. Because 3 is not 0, a result of `Sunday` would clearly mean a fallback to the default rather than a real conversion. No production code needs changing for these tests.